In the project explorer, dragging a folder from the tree or selected resources from the list should behave like the parameter and value-field trees. A drag should begin only when the user presses the left button on an item and then moves the mouse past the system drag distance. A plain click must still just select. Pressing on empty space or moving with the button up must never start a drag. This matters because the tree rows defer selection on a press, so drags that are not gated on movement conflict with ordinary clicking.

The list's existing mouse-down handler already hit-tests upward to find a ListViewItem and uses it for selection. The tree has no comparable handler of its own here. Its FastTreeViewListBoxItem rows now start drags themselves, through the nearest IDragCommandSource ancestor, with a movement threshold. The project explorer has two separate drag commands, TreeStartDragCommand for the tree and StartDragCommand for the list. So I handle it in this control with one shared field, dragStartPoint, instead of routing through a single ancestor command. Whether this control is itself an IDragCommandSource still needs a look, because if it were, a tree drag could fire twice.

The press position is recorded relative to this control, for both the tree and the list, so one PreviewMouseMove handler can serve both. The handler picks the command by comparing the sender to PART_ProjectTree. For the list, the existing handler sets the point only when the hit is a ListViewItem. For the tree, a new preview handler uses XamlUtils.FindParent<FastTreeViewListBoxItem> on the original source. A press anywhere else clears the point.

On a move, if the button is no longer pressed, the point is cleared. Once the offset passes either SystemParameters minimum, the point is cleared before the command runs, so one press gives at most one drag. The command executes only if CanExecute allows it. The XAML must attach the tree's PreviewMouseLeftButtonDown and Drag_PreviewMouseMove on both views. Tests should pin down these cases: a small move does not drag, a move past the threshold runs the right command exactly once, a press on blank space never drags, and releasing the button resets the state.